The friend-duel end test fakes how bob's duel ends. It applies alice's give-up straight to bob's local duel and then dispatches a hand-made win result. Because of this it never checks that an opponent's surrender travelling through the server really ends the invitee's duel and reaches a win result screen. The test should drive the ending as a real second client would, so it catches breakage in that path.

The test connects bob with the duel scene modules and enters the friend duel. It then runs DuelProcessor.ProcessAction on bob's own duel object with a DuelActionGiveUpDuel for Player1 and feeds each execution back through ProcessDuelExecution. Finally it dispatches ShowDuelResultMessage with PVPResult.Win before waiting for listener.Result. So the server, the room and the end presentation are all bypassed, and the assertion on SwitchToDuelResult.IsWin only proves that a forged message flows to the state module. The rank and result tests are being moved off the same shortcut, towards gives-up that happen in the room and come back to the client.

I'll keep alice online for the whole test by putting an extra FriendDuelTest.Online in the using block. Through Online's new Call helper she acts as her client would: PVPRoom.AddDuelAction is sent twice, once with DuelActionStartDuel and once with DuelActionGiveUpDuel for Player1. Each call passes the action's GetActionName and its JSON. The start has to go first, since the room probably won't accept a give-up before the duel has started. Call asserts there is no error, so a rejected action fails the test loudly. The forged result message goes away. Bob's end presentation must now produce the result itself, and I wait on it with DuelStartTest.Frames. The test should still pin down that bob's duel ends in a win result.